When a project is saved and reopened in a new session, its spans lose their derived geometry (a1, a2, Lcx, Lcy, I…), which the project files do not hold. The calculation then uses the wrong values. For example, a reopened plate does not get its own L/250 deflection limit from its Lcx. Spans should get correct geometry straight after a file is opened, the same as after editing in the slab form.

Today the span geometry is computed in only one place: the frmGeodalle handler. It loops over General.PlanCont, sets modele_calcul, and calls p.Geometrie with the end-span numbering that RdM_Poutre uses: 1 for the first span, 2 for the last, 0 otherwise. The open routine in General deserializes the combinations and the Affaire, but it never recomputes a1, a2, Lcx, Lcy and I. Those values are not saved, so a reopened project calculates with stale or empty geometry until the user opens that form.

I'll move the numbering loop into a public General.Geometrie_Travees. The open routine calls it after deserializing, and the form calls it after setting modele_calcul on every span. Calling it per span inside the form's loop would not fix loading, and copying the loop would let the numbering drift apart. One point needs care: with a single span, index 0 gets 1, because the k = 0 test comes first. A test should save a 0.16 m plate, reopen it in a fresh session and calculate. The note should then show "L/250 (= 16,6 mm)".